Clicking Campaign, Endless or the audio toggle in the main menu throws a NullReferenceException when no object tagged "Music" exists, for example when a scene is opened directly in the editor. The buttons should work without the music object, just without sound.

In OnCampaignClick, OnEndlessClick and the audio toggle handler, each call does GameObject.FindGameObjectWithTag("Music").GetComponent<MusicManager>() and only then checks Manager != null. That check doesn't help when nothing carries the tag, because FindGameObjectWithTag then returns null, so GetComponent throws first. I'm using the null-conditional operator on the find result. That keeps each call site as it is, and the existing != null check on the MusicManager still guards the rest, apart from the toggle's local flag, which flips even when no music object is found. I prefer this to a shared cached lookup, which would need care around scene reloads. Unity's fake-null objects bypass ?., but FindGameObjectWithTag should give a real null when nothing matches, so this case is covered. A destroyed-but-referenced object probably can't come back from a fresh find.

The same find-then-GetComponent pattern is in the stage, comic, summary, campaign-end and enemy scripts, so I'm changing those the same way. A play-mode test should load the main menu with no Music-tagged object, press each button, and check that no exception is logged and the scene change still happens.